Tuning values such as the 120-pixel minimum size for difference hit areas are hard-coded as bare numbers across the game. Changing a threshold currently means finding every literal by hand. The wanted outcome is that each tuning value is defined once and can be changed in a single place.

The DifPoint constructor widens any target narrower or shorter than 120 so it stays centred. For example, x 100 and w 40 become x 60 and w 120. The literal 120 appears three times per axis, and 120 is also used elsewhere with a different meaning, as the total puzzle piece count. A search for "120" therefore mixes unrelated things. I'm moving this minimum into a named constant in the shared Consts class, alongside PUZZLE_MAX, COLUMNS_COUNT and the others being introduced. The puzzle count and the tap-target size then become separate values that can change on their own.

The behaviour must stay exactly the same. The width and height clamps both use the same minimum, so one shared value is right. Integer division on odd differences still floors as before. A test should check that (100, w 40) becomes (60, 120), and that sizes already at or above the minimum are left unchanged.